There is no test showing what happens when a bitmap node that already has connection points is laid out again with an empty point list. I want that case covered: its old ports should all be gone and no exception thrown. Without a test, a later change could break it unnoticed.

The existing tests in this class build diagram objects directly and check simple properties, such as a line's `StartNo`. Nothing yet checks how `BaseBitmap.CreateConnections` behaves when it is called a second time on the same node. That is the risky path. The first call leaves ports behind, and the second call has to clear them even though it has no new points to add. I haven't confirmed that the code handles an empty list correctly. I still need to read how it removes existing ports, for example whether it indexes into the incoming list or changes the port collection while looping over it.

The plan is a single xUnit fact, since only the test file changes. It creates a `BaseBitmap` with a plain `RectangleF` and calls `CreateConnections` with two default `ConnectionPointLayout` instances. It then calls it again with an empty list and asserts that `Ports.Count` is 0. If either call throws, the test fails, so the no-throw part needs no separate assertion. The two usings for the generic list and `ConnectionPointLayout` come along with it.